When a UI test's wait times out, the error message lists only the visible labels of each open form. The feedback views show their entries in text boxes, so a failed wait does not show what they actually contain. Walking a form's controls should also keep working when controls or open forms change during the walk.

The wait helper throws a TimeoutException whose message joins, for every open form, the text of its visible Label controls. The error feedback check now expects several lines, "Error in Component (1)" and "2 planned components are not taught in!". When that wait fails I need to see what FeedbackErrorView really holds. That is probably a TextBox, so labels alone tell me nothing. I will include visible TextBox texts in the same message and keep the label texts as they are.

All<T> yields lazily while it walks parent.Controls. If a caller adds or removes controls between yields, for example by clicking something that rebuilds a view, the enumerator can probably fail because the collection was modified. I will take a ToList snapshot of each Controls collection, and also of Application.OpenForms and the All result in the diagnostic. This is simpler than making every caller copy the results. The catch is that controls added after the snapshot are not seen in that walk, which is fine for polling waits. A test should check that the timeout message shows the feedback text box content.